Several character screens still break or misbehave in the host. Editing the whole deck at once does not work end to end: the deck-position marks ("LEADER", "SUB LEADER", ...) are missing or show on cards outside the deck, and the finished deck is not saved. In the memories screen, tapping a story still opens nothing that can be closed again. The card detail's zoomed card lacks its rarity stars, and the limit-break copies lack their status icons. These screens should behave as the client expects: the full deck saves, stills open and close, and zoom and limit-break views are complete.

The static `charaHolds` chain registers, per screen type, how its templates get filled in before the client uses them. For `CardList` it fills `mChara` and hands the `UserCardDetail` to `CharaLimitBreak`. For `CharaDeckSelect` it fills the rotation, the five card slots, the recommended list and the partner dialog. `CharaDeckAllEditList` only gets the shared sort filter. `CharaMemories` has no entry at all. `CharaLimitBreak` fills the dialog template and runs `CharaDeep` over it, but it never reaches the status parts of the two copy frames.

The all-at-once deck edit has two gaps. First, the list's icon template is never filled, and its `mTextAllNumber` text sits loose. The client probably turns `mAllNumber` on only for cards that are in the deck, so the text has to live under that object to appear and disappear with it. Reparenting it is simpler than teaching the host which cards count as in the deck. Second, when the user leaves, the menus look up the deck pager by its object name to save an unsaved deck. Our `DeckRotation` does not carry that name, so the save never runs. I set its name to "Deck" at the point where `CharaDeckSelect` is set up, and add a comment that explains why. I could have changed the lookup, but that lookup is client behaviour, and the name is the contract it relies on.

For the memories screen, the `MemoriesStill` template's `mStill` is a plain object, and the client expects it to be a button that opens its picture. I destroy it and put an `Engine.Template("Still", typeof(Button))` in its place, with an "ImageStill" layer that carries an `Image`. I do this instead of patching the existing object because the still picture is its own template that gets cloned and shown. A fresh template keeps it hidden until opened. Closing it depends on the button wiring. `PrefabButton` is changing elsewhere to find its owning component on the button itself or on a parent, and I still need to check that a still clone reaches its `MemoriesStill` owner that way.

The card detail also needs its zoom. I fold the limit-break call into a small `CharaCardDetail` helper. The helper runs the limit-break setup and then fills the `ImageBaseCard` "imageBase" part of the `CardZoom` found on `mCardZoom`, which is where the rarity stars live. This mirrors how `imageBase` is already filled for the training screen. In `CharaLimitBreak` I fetch `LimitBreakCardStatus` from `cardB1` and `cardB3` before `CharaDeep` runs, so that the limit-break icons of the two copies are present. I should check that this lookup is enough to make the part present in the host.

The edge cases follow from these changes. `CharaDeckSelect` still returns early for a null or parented instance, so the rename only happens on the root screen. The limit-break dialog is filled from both the card detail and `CharaGrowChara`, and both paths should still work. The limit-break cap test now sets every copy of card 102 to rebirth 3. After one break it should expect one copy at 4 and the other still at 3, which confirms that the used copy and the broken card stay apart.

For tests, I want the following checks. Deselect all in the all-edit list, pick two cards, and see "SUB LEADER" on `mTextAllNumber`. Confirm and see the new leader's name before "TEAM:01", with the server deck stored as 3, 4, 0, 0, 0. For memories, open a title, count a still, see "Still(Clone) [button]" appear, then click it and see it gone.